Code inside the DraraRio.PhotoStudio namespace calls Math.Min, Math.Sqrt, Math.Pow and similar without qualification. If anything named Math is in scope in or near that namespace, these calls stop resolving to System.Math and either fail to compile or bind to the wrong thing. The vignette filter, histogram, info page, storage check, rectangle helpers and zoom code should keep their current arithmetic no matter what other Math names exist.

In this file the vignette filter takes its border width from the shorter side: borderX is the smaller of width times ratio and height times ratio, and borderY equals it. Each pixel's factor is the square root of the smallest squared distance among y, height minus y, x and width minus x. It is then divided by borderY and cubed. Each of these calls is an unqualified Math member. I plan to write System.Math explicitly at every call site so the name binds to the framework class whatever else the namespace later holds. A using alias or a global:: prefix would also work, but the alias only adds a new name to remember, and the full name is plain and easy to search for. The overloads stay the same: Min is still given doubles from Convert.ToDouble, and Pow still receives ints that widen to double, so the results should match exactly.

The same qualification is needed elsewhere: the megapixel rounding, the histogram log scaling, the isolated storage size check, the rectangle Left, Top, Right, Bottom, Width and Height properties, and the zoom scale and clipping code. A search for any remaining bare Math. in the namespace still needs doing. A test should confirm the vignette output is unchanged. An 800 by 600 image at ratio 0.05 should get a 30-pixel border, and the first row and column should go fully black.